SecurityCodeService, like the other services and repositories, spends many lines declaring private readonly fields and a constructor that only copies injected dependencies into them. This boilerplate hides the real logic. We want these classes to read more compactly, with identical dependencies and behaviour, in line with the rest of the codebase.

Today SecurityCodeService declares four private readonly fields: securityCodeRepository, userRepository, smsService and settings. Its constructor does nothing but assign the four matching parameters. C# primary constructors do the same job with much less code. I can put the parameter list on the class declaration and keep the names unchanged. Then SendOTP and the other methods still compile against the same identifiers without any edits. I'm applying the same conversion to OrderService, CompanyService, UserService, SMSService, JWTAuthenticationService and the Mongo UserRepository, which forwards its context to the base MongoRepository. That way the style stays consistent. Keeping explicit fields initialized from the primary-constructor parameters would bring back most of the noise, so I'm leaving them out.

There is one difference to keep in mind. Captured parameters are not readonly, so a method could reassign one. Nothing should be doing that, and I'll check with a quick search. The constructor signature and parameter order stay the same, so DI registration shouldn't need to change. I still need to confirm the project targets a language version that supports primary constructors. Beyond that, the existing OTP tests should pass unchanged. One worth having asserts that SendOTP still looks up the user through the injected userRepository.